There is currently no way to find which EpochDate a given moment falls on. Callers need the date for a Timestamp. The date should roll over at the border's configured time, in the user's timezone unless the border uses UTC, so day-based logic matches what users see.

EpochDate<TBorder> can only be built from a raw day index through FromRawValue. Anyone holding a Timestamp has to work out the day count on their own, and they have to remember both the border's BorderTime and its UseUTC setting. I want one static factory that takes a Timestamp and a TimezoneOffset, which means importing DrasaBex here. TBorder exposes its settings as instance members, so I create an instance with Activator.CreateInstance. I convert the timestamp to a UTC DateTime. Only when UseUTC is false do I add the user's offset. Then I subtract BorderTime and the Unix epoch, building the epoch with the same Kind so the subtraction stays consistent.

Using Math.Floor on TotalDays, rather than a plain int cast, keeps moments before the epoch or just before the border on the previous day. Tests should cover those cases. They should check one instant just before and one just after BorderTime. They should check that a positive and a negative offset give different days when UseUTC is false and the same day when UseUTC is true. They should also check a pre-1970 timestamp.